Several readers and writers in the framework break on machines whose culture uses a comma as the decimal separator. OBJ vertex lines are misread, and DXF values are probably misread and written with commas, so files exchanged with other programs come out wrong. A few other defects need the same attention. A DXF colour of 256 (by layer) or a negative colour index should give a sensible colour. Projecting a point onto a degree-one NURBS curve fails. Changing the smoothing angle on a mesh ignores the chosen normal mode and allocates new display-list names every time. Each of these should behave correctly and be pinned by tests.

In MeshSmooth, ReadVertex and the normal reader call float.Parse with no format provider, so they follow the current culture. The doc comment says this openly. Under a culture like el-GR the comma is the decimal separator and the point is a group separator. A coordinate such as "1.0" then most likely parses as 10 rather than failing. That makes the defect quiet and dangerous. I want all six parses to use the invariant culture, and I want the doc comment to say a point is expected whatever the culture. The test should read its OBJ lines under el-GR. I am changing the last vertex to "0 0 1.0" on purpose. Under the old parsing that vertex would probably become 10, so the existing area and volume checks (1.5 + √3/2 and 1/6) would catch the bug. Integer-only input would not catch it. I restore the culture in a finally block so the rest of the suite is unaffected.

The DXF side probably has the same problem in ReadLINE and WriteLINE, and I still need to check each parse and format call there. The test builds a LINE record the way other programs write it, with group 62 set to 256, meaning by layer. It also has a 10 value of 0.5. Under el-GR, the vertices must match a Line built from 0.5, 0, 0, 1, 1, 1. Written back, the output must contain "0.5". The by-layer colour should come out as standard colour 7, since the reader has no layer table to resolve it from. A negative index is DXF's marker for a layer that is turned off. GetStandardColor(-13) should therefore give the same colour as 13, not fall off the table.

The projection failure comes from the buffer passed to DersBasisFuns. The code asks for derivatives up to order 2, which needs three rows of p + 1 values. The current size is (p + 1) * (p + 1). For p ≥ 2 that is enough, but for p = 1 it is 4 where 6 are needed, so degree-one curves overflow. I will size it as 3 * (p + 1) and add a comment saying what the rows hold. The test projects (4, 3, 0) onto a Nurbs.Line from the origin to (10, 0, 0). The foot should land near (4, 0, 0).

The SmoothingAngle setter always calls CalculateAveragedNormalsByAngle. So a mesh set to Averaged quietly switches to by-angle normals whenever the angle is touched. I could guard the setter on the mode. Calling CalculateNormals is simpler, because it already dispatches on the current mode. The angle is then stored for later and used only when the mode is by-angle. The doc comment should say that. For the tetrahedron, Averaged must leave one normal per vertex, so nNormals stays 4 after setting the angle to 30.

Each rebuild also leaks. BuildDrawDisplayList always calls GenLists and overwrites drawList, so every rebuild takes a fresh name. I will request a name only when drawList is 0 and recompile into the existing one otherwise. Other list builders in the class may have the same pattern, and I still need to look at them.

The test for the leak is to take one name with GenLists before the two setters and another after. The second name must be exactly one higher. That holds only if the rebuilds triggered by NormalsAveraging and SmoothingAngle allocate nothing new. This needs a live GL context, so the check belongs inside the existing callback with the area and volume asserts.